The word-prompt getter in GameboardScreen stores the result of GetContextualWordPrompt in a throwaway local and only then assigns it to CurrentPlayer.WordPrompt. This adds clutter. It should assign directly, like the similar cleanups elsewhere in the codebase, so the method reads cleanly.

Right now, when associatedGame.CurrentPlayer.WordPrompt is null or empty, the method builds _activeRows from the keys of playerMoves. It then calls ClassifiedDictionaryScriptableObject.GetContextualWordPrompt(associatedGame, _activeRows), puts the result in _wordPrompt, and copies that into WordPrompt before returning it. The local has no other purpose. It isn't checked, logged or reused. I'm applying the same inline-the-temporary cleanup to GameboardScreenV2, InventoryManager, LeaderBoardDataManager and the others, so keeping this one would be inconsistent.

I'll assign the call result straight to CurrentPlayer.WordPrompt and leave everything else alone. The emptiness guard stays. So do the _activeRows list and the final return of the stored prompt. The call runs exactly once, with the same arguments, so behaviour is unchanged. It's still a plain assignment, so an empty result gets stored and the prompt is regenerated on the next call, exactly as it is today. A test should pin down two things: the prompt is generated only when WordPrompt starts out empty, and a non-empty WordPrompt is returned as-is without the generator being called.